When tests are run under another tool's profiler, such as NCover, only the tested assembly is known and there is no Visual Studio project. TypeMock's profiler setting cannot be decided for these runs today. TypeMock should turn on only when the tested assembly actually uses it, so mocked tests still work under coverage.

Today the service has a single DynamicallyDisable, which takes a StringDictionary of environment variables, an EnvDTE Project and an IWarningListener. It needs a Project, and a coverage runner may start from nothing more than an assembly path. The enum that records whether TypeMock is wanted has only Unknown, No and Yes. None of these describes the case where NCover's profiler runs the tests and TMockRunner links TypeMock to it. So I'm adding an Automatic value and an overload that takes the environment and an assembly path.

The overload returns early when TypeMockUtilities.Find reports no TypeMock installation. It warns through a TextWriterWarningListener on Console.Error, because there is no caller-supplied listener here. Otherwise it reflection-only loads the assembly and checks whether any referenced assembly name's first dotted segment, lowercased, is "typemock". It then calls EnableProfiler with that result. Reflection-only loading keeps the test code from executing. One thing to check: loading the same path twice in one AppDomain might throw. The NCover runner must call this overload, and its tests should pin down both outcomes, with and without a TypeMock reference.